When UI transitions are turned off, the rating frame shows its stars at full size, but the rating animation is never marked finished and its end callback never runs. Anything waiting on that callback stalls. Without transitions, the frame should finish immediately and still notify its caller.

Today, init shrinks each star to zero scale only when UI_Transition_Item._triggerTransitions is true. The loop grows a star only if its localScale.x is below 1.0, and the comment there says stars that were never shrunk are skipped, so no sound or callback fires for them. With transitions off, every star is already at scale 1, so nothing in the loop ever reaches the finishing path. _animationFinished probably stays false and _callback is never called, which leaves the caller waiting.

I could make the loop handle unshrunk stars, but the simplest place is init. Right after the star setup, when transitions are off, I set _animationFinished and call _callback(0), guarding against a null callback. I pass 0 to match how the callback appears to be invoked elsewhere, though I should confirm that argument. The loop comment needs updating to say init now ends the animation. A test should turn transitions off and check that the callback runs exactly once during init and that the finished flag is set.